Several remoting proxy properties, such as Axis and Angle here, read and write the underlying implementation on whatever thread the caller happens to be on. Other members marshal onto the owning thread. These properties should be marshalled the same way, so that touching them from a background thread does not reach the native object directly.

Right now the Axis getter reads Impl.Axis on the caller's thread and wraps any non-null result in a new RPoint3 bound to __Sync. The setter casts the incoming value to RPoint3 and assigns its Implementation. Angle simply forwards the float. None of this checks InvokeRequired, so a caller off the owning thread hits Impl directly. That is the gap. The same pattern appears across other proxies: Pmax, Val, P, Position, Color, Flags, Vel, Pos, Orig and Aux1.

The fix is to start each accessor with an InvokeRequired check. If a hop is needed, the accessor re-enters itself through Invoke, using a Func for getters and casting the boxed result back, or an Action for setters, then returns. Re-invoking the property itself keeps the existing wrapping and casting logic in one place. Value-typed getters need an unboxing cast to the exact type, float here.

The null and invalid-cast behaviour of the setter does not change. It simply fails on the owning thread instead, and should surface through Invoke. A test should check that a cross-thread get and set reach Impl on the owning thread and round-trip the values correctly.